Creating a bank whose name is already stored only fails when the request ID is -1. When a client sends the ID as null or 0, which also mean "new record", the duplicate name goes straight to the save procedure. All three new-record forms should reject a bank name that already exists, so duplicates cannot slip in.

In the CreateBankRequestHandler, the code looks up the bank by name with GetByBankNameAsync. It throws AlreadyExistException only when a match exists and request.ID equals -1. The existing comment even says a null ID skips the check. Callers that mark a new record with null or 0 instead of -1 therefore reach p_BankaKaydet with a duplicate name. This likely inserts a second bank under the same name. The check should treat null, 0 and -1 all as "create". Any positive ID, such as 5, stays an update and still bypasses the duplicate test, so renaming or re-saving an existing bank keeps working. I'll widen the condition to those three values rather than using something like "ID <= 0". That keeps it explicit and avoids changing behavior for other odd negative IDs, which I'm not sure callers use. The inline comment and the header summary need updating to match.

Tests should cover null, 0 and -1 with a stored name, each returning a failed Response carrying the "Daha Önce Kayıtlıdır" message. They should also check that ID 5 with the same name still proceeds to the procedure, and that new names with null or 0 still save.